Inbox messages behave inconsistently. A message that gets auto-claimed can be claimed even when it is no longer in the inbox list. The claim routine reports success even when it did nothing. Saved messages lose their typed message ID. Claim results and persisted messages need to be accurate.

Three things go wrong in this inbox manager. In the auto-claim loop, when a message has Fields.AutoClaim toggled, I call ClaimMessage right away. By that point the message may already have been dropped from m_messages. Earlier processing, or an earlier claim in the same pass, could have called RemoveMessage, so it may get claimed a second time or claimed while it no longer belongs to the inbox. Checking m_messages.Contains(message) before claiming is the smallest guard. It is better than restructuring the loop. Second, the claim method ends with a hard-coded true, even though it tracks a processed flag. Callers can't tell when nothing happened, so it should return processed. I still need to check what callers do with a false return.

Third, when I build the saved message, I copy RecipientType, MessageType, EventID and ExpiryTime and set Data to a new InboxData, but not TypedMessageID. After a reload, that ID comes back empty. Copying it fixes that, provided the saved type has that field, which I should confirm. Tests should cover three things: auto-claim skips a message that is no longer in the list, the claim returns false when nothing is processed, and TypedMessageID survives a save and load.